In the refrigerant tubing system diagram printout, the tubing-size table's column keys are swapped relative to what they hold. The key named for tubing size (配管サイズ) is the narrow left column that actually carries symbols such as "BT" and the fixed tube text. The key named for symbol (記号) is the wide column that carries the size strings. The printed page is correct, but anyone editing the layout is easily misled. The keys should match the content of each column, and the printed output must stay exactly as it is now.

The tubing-size table is laid out as a set of `ColumnInfo` entries keyed by `TubingSizeColumnsHeader`. The first entry starts at `_infoArea.Left` and takes 10% of the width. The second takes 26%, and four Block columns take 16% each. At present the 10% column is registered as `配管サイズ` and the 26% column as `記号`. The drawing code is consistent with that registration. It puts the header text at offset 19, "BT" and `fixedTube.Text` into `配管サイズ`. It puts the header texts at offsets 13 and 14, `sizeData` and `GetTubingSizeMergedText(" x ", ...)` into `記号`. So the narrow column holds symbols and the wide one holds tubing sizes, which is the opposite of what the names say.

Nothing prints wrongly. The cause is only a naming mismatch, and every reference is swapped in the same way. The danger is future edits. Someone who widens "the size column" or moves "the symbol column" through the key will change the wrong one. I want the key to describe the content.

I could instead leave the key order alone and move the content: put symbols into the 26% column and sizes into the 10% column. That changes the printed layout, which the task rules out. I could also rename the enum members themselves, but they are probably used in other places, and the names are correct. Only their pairing with columns is wrong. So I register `記号` as the first, 10% column and `配管サイズ` as the second, 26% column. Then I swap the key at every use that depends on position. That covers the header labels, the "BT" rows in both table sections, the fixed tube rows in both sections, and the footer. In the footer, the vertical divider is drawn at the second column's left edge, which becomes `配管サイズ.Left`. The `columnWidth` anchor becomes `記号.Left` plus 57% of the two widths combined. Labels 41, 42 and 44 are centred across the two columns together. Sums of the two widths do not depend on order, but the left edge has to come from the first column, which is now `記号`.

I keep the insertion order left to right. `記号` is added first and its `Left` chains into `配管サイズ`. If anything iterates `columns` in insertion order, for example to draw dividers, it still visits the columns in the same positions. The widths comment stays true. The four Block columns are untouched, so the rule that headers and dividers use Block01's width for all of them still holds. The footer comment speaks of "Tubing and Title columns", and that wording is unclear. I will check whether it should name the symbol and size columns instead.

I have to find every remaining reference to these two keys, in this class and anywhere else they are read. One missed reference would silently put text into the other column. Each use needs an exact swap, with no partial edits. The `isBTSingleRecord` branch only chooses which size text to draw. Its target column moves along with the other size draws, so it needs no separate change.

A test should show that the output does not change. The best check is to render the same diagram, including BT rows, fixed tube rows and the footer with and without the extra row, and compare the images pixel for pixel. Failing that, I can assert each key's `Left` and `Width` against the 10% and 26% fractions of `_infoArea`. I can also check that symbol strings land in the narrow column and size strings in the wide one.